Scanner status events raised by the graphics engine core need to cross application domain boundaries. Hosts that run the engine in a separate AppDomain need the event arguments and their status payload to be marshalled intact. This behaviour should be guaranteed by a test.

The core created through BelriVoFactory raises ScannerStatusReceived with a LantavoScannerStatusEventArgs when RunInitScanner runs. Passing that across an AppDomain boundary means it gets serialized. That only works if the args class and the object in its Status property can both be serialized. I still need to check that both types, and anything Status references, are marked serializable. If they are not, the test will expose it and those types will need fixing in their own files.

Rather than set up a real second AppDomain, which is heavy and fragile in a unit test, I round-trip the received args through BinaryFormatter in a MemoryStream. This is the same mechanism remoting uses. The test pins down three things. An event is received after RunInitScanner("general", "scanner", "job"). Serialization does not throw. The deserialized args still carry a non-null Status, so the payload is not silently dropped.